The generated RPC client code for the store calls, and its unit counterpart, is hard to read and review. Every request method names its temporary stream `_s`, which looks like a field. Each method also spaces its assignment oddly and stores the task in a local only to return it on the next line. The response getters use the same `_s` name. Separately, the hero-choice response type is misspelled "ChosseHeroResponse". I want these files tidied so they read as ordinary code and the type name is spelled correctly. Nothing should change on the wire, and every call must still reach the same server handler.

Each static request method in StoreRpc does the same few steps. It creates a MemoryStream called `_s` and serializes the request into it with a new GameSerializer. It copies the bytes out with ToArray and closes the stream. Then it builds a task type with the literal service name "StoreRpc" and a method name, stores that task in a local `task`, and returns it. The nested response tasks' getters follow the same naming. They set `cached` to true, wrap ResultBytes in a MemoryStream `_s`, deserialize with an explicit target type, cast, and close. None of this is wrong. The leading underscore reads like a member field, though, and the `task` local adds nothing, so the methods are noisier than they need to be.

I will rename `_s` to `stream` everywhere in the file, fix the double space after the assignment, and return the new task directly. I am deliberately keeping the rest as it is. The serialize, ToArray, Close order stays, and so does the explicit Close instead of a using block. The comments next to these calls describe that exact order, and moving to using would change where disposal happens in a file I only want to touch cosmetically. The service and method strings stay exactly as they are, since the comments say the server routes on them. The `cached = true` before decoding also stays.

The repetition makes a shared generic helper tempting, one that serializes any request into a byte array. I am holding off. Most methods carry their own comments, the response task types vary across calls, and a helper would turn a pure rename into a structural change that is harder to check line by line. If it is wanted, it can come separately.

One edge case needs a look before I rename. Inside the nested response task classes, `stream` must not shadow or collide with a field, property, or parameter of that name in the same scope. `_s` was unlikely to clash, and `stream` is a more common word. I will check each getter's enclosing class. Behaviour on failure stays as it was: if Serialize or Deserialize throws, Close is skipped. Fixing that would change behaviour and is not part of this tidy-up.

UnitRpc has the same pattern and gets the same treatment, so the two clients stay consistent. The misspelled ChosseHeroResponse becomes ChooseHeroResponse in the proto class, including the ProtoContract Name. It also changes in GameSerializer's known-type list and in the Write and Read switch cases for index 29, and the index keeps its position. Any call site that names the old class will fail to compile until it is updated, so I need to search the project for it. Protobuf field encoding does not carry the contract name. Anything that looks types up by that name string still needs a look, though, along with any schema the server side generates from.

A test should pin down that the behaviour is unchanged. For each store and unit call, serializing a sample request and building the task should yield the same service name, method name, and bytes as before. A round trip through GameSerializer for ChooseHeroResponse should deserialize correctly. A response getter read twice should decode only once and return the same result.